The XML doc comment on Mesh.intersect wraps unevenly: some lines run long and others break early, so it reads poorly in the source. Rewrap it to a consistent width without changing its wording, so the documented halfOpen and coplanar behaviour stays exactly as it is.

The summary on intersect(plane As Plane3, halfOpen As Boolean) explains three cases. With halfOpen, a vertex within Epsilon of the plane counts as lying above it, so each crossing is reported once and a triangle that only touches the plane gives nothing. Without it, such a triangle gives its edge on the plane. Coplanar triangles are skipped in both modes. The text is right, but the line breaks are ragged. The first line stops after "With halfOpen, a vertex" and the later lines run shorter. I am only reflowing the words so each line fills to a similar width, not rewording anything or touching the function body.

I will keep every word and its order, and keep each line as a ''' comment inside the summary tags, so the generated XML documentation reads the same. Since the behaviour does not change, nothing else in the project needs updating and no new test is called for. The existing tests on intersect should still pass unchanged.